When a CLOD progressive mesh continuation is read, the loop that reads stay-or-move decisions for faces around the split position runs the wrong number of times. It runs once per new face, but it should run once per earlier face that already uses the split position. A stream whose updates add faces at a position with no earlier faces, or with a different number of them, gets out of sync. The result is wrong face indices and wrong positions. Reading should follow the format so that such meshes decode correctly, and a test should cover this.

In the reader for a progressive mesh resolution update, `ReadNewFacePosInfo` runs for each new face. After that, `prevFaceCount` is set to `newFaceCount`, and the loop that collects `actions` reads one stay-or-move symbol per iteration. So the number of stay/move symbols equals the number of faces this update adds. These symbols, however, are decisions about faces that existed before the update and touch the split position. The count has to come from the mesh as it stood before the new faces were appended. Tying it to the new-face count is wrong in both directions. An update that adds one face at a fresh split position reads a symbol that was never written. An update whose split position already has several faces reads too few. In either case every later value in the stream is misread.

The fix is to count how often `splitPositionIndex` appears in `PosIdxArray`, leaving out the last `3 * newFaceCount` entries, since those are the faces just appended by `ReadNewFacePosInfo`. I have chosen to derive the count from data already stored rather than keep a separate per-position face counter. It needs no extra state and cannot drift from the index array. The cost is a linear scan per update. That is acceptable for now, though large meshes might call for a map later. I still need to check that nothing else in the loop or in the following action handling assumes `prevFaceCount` equals the new-face count. I also need to check whether the writer side computes the count the same way.

For the edge cases, the first updates add no faces, so the count is zero and nothing extra is read. When a split position has no earlier faces, the loop must read nothing.

The test builds a continuation of four updates for a chain taken from a base mesh. Updates 2 and 3 each split position 0 and add one face, (0,2,1) and then (0,3,2). Update 2 finds no earlier face at position 0, so no stay/move symbol is written for it. Update 3 finds exactly one, so it writes one symbol. The test asserts the resulting `PosIdxArray`, the position count of four, and that every decoded position matches its source within quantization tolerance. The old code would have read a spurious symbol at update 2, so this sequence pins down the fix.